In charts that combine a primary and a secondary axis group, the secondary axes are laid out with settings taken from the primary group. The secondary value axis is positioned using the primary group's range-calculation result instead of its own. When the secondary series is Scatter or Bubble, label rotation and the display-unit size are taken from the primary category axis rather than the secondary one, so the space reserved for the secondary axis is wrong. Each secondary axis should be measured and laid out from its own data and settings, so that dual-axis charts render correctly.

In the dual-axis layout branch I compute the primary value range into ownRange1, ownRange2 and ownRangeResult, then call LayoutValueAxis for chartArea.method_9(). I then recompute the range for the secondary series against chartArea.method_10(), but that result goes into rangeResult and not ownRangeResult. The LayoutValueAxis call for method_10 still passes ownRangeResult, so the secondary value axis receives the primary's success flag together with the secondary's min and max. The call writes only the flag to the wrong variable. The fix is to write it into ownRangeResult, matching the primary call just above. rangeResult is probably used elsewhere in the method, so I should check that no later code relied on it holding the secondary result.

The second problem is in the secondary category extent calculation. secondCategoryExtent is built from chartArea.method_2(), which is the secondary category axis. Inside the Scatter/Bubble block, though, RotateDataLabelsVertical and GetDisplayUnit().abbz are called on chartArea.method_1(). That rotates the primary axis's labels a second time, probably disturbing its own layout, and it adds the primary display-unit height to the secondary extent. Both calls should use method_2, like the rest of the block. I am not restructuring the surrounding code, because the nearby primary-axis code already shows the intended pattern and the only fault is which object each call uses.

Tests should cover a chart with a primary and a secondary value axis whose data ranges differ, especially one where only one side's range calculation succeeds. The secondary axis must take its scale from its own result. A second test should put a Scatter or Bubble series on the secondary group with a display unit set on one axis only. The secondary extent must then include only the secondary axis's display-unit height, and the primary axis labels must not be rotated by the secondary pass.